Gameplay code that responds to the beat (for example, something that reacts when a Performance starts or replays) has no simple way to read the current audio DSP time, or to play an arbitrary clip at an exact DSP time with a chosen volume, pitch and source. Both are needed so sounds can be scheduled sample-accurately against the music.

AudioClock already tracks DSP-based time through LooseTimer(), but other scripts can only reach it by calling that method, which reads awkwardly. There is already a one-shot helper that plays quantized or delayed, but nothing that takes an explicit dspTime, volume, pitch and target AudioSource. I'll add a read-only NowDSP property that returns LooseTimer(), and a Schedule method that falls back to oneShotSource when no source is passed. It sets clip, volume and pitch, then calls PlayScheduled. I'm not extending the existing one-shot path, because that path decides the time itself, and callers here already know the exact DSP time they want.

One edge case: Schedule replaces the source's clip. If a caller schedules twice on the shared oneShotSource before the first clip starts, the first clip is probably overridden. Callers that need overlap should pass their own source. Elsewhere, Performance gains start hooks, and BeatTiming.Is and GetSuccess gain defaults to make the new call sites shorter. A test should check that NowDSP matches LooseTimer(), that a null source falls back to oneShotSource, and that volume, pitch and clip are applied before PlayScheduled.